When a serial read times out, the next command fails or behaves wrongly. The read that was pending at the timeout is never completed, so the port stays busy with it. After a timeout the port should accept the next command normally, and any late bytes from the timed-out exchange should be dropped.

Today the send path calls BaseStream.BeginRead with ReceiveCallback and then waits on AsyncWaitHandle for state.Timeout. When the wait returns false, the timeout branch probably marks the state with HasError and signals completion. The pending read stays outstanding. When it finally finishes, ReceiveCallback sees HasError and returns at once without calling EndRead. An async read that is never ended likely leaves the stream unable to serve the next BeginRead cleanly, so the next command breaks.

The fix is to call state.SerialPort.BaseStream.EndRead(ar) inside the HasError early return, then return without handling the bytes. Those bytes belong to no exchange any more and must not reach a later command. I keep the end-read inside the callback rather than cancelling from the timeout branch, because the callback is where the async result is ready to finish.

EndRead could throw if the port was closed in the meantime. I need to check that the surrounding try in ReceiveCallback catches that. A test should force a timeout, let the late data arrive, then send a second command. That command should succeed and should not contain the stale bytes.